The REST feed for sales order documents is hard to read. Its local variables have names that say nothing about what they hold, and one uses a non-ASCII character. One holds the attribute columns appended to the field list. One holds the FROM/JOIN text. One holds the WHERE clause built in `sGetClause`. The sibling feeds for opportunities, order intake and order types have the same problem. I want these variables named after what they contain, in the same way across all these feeds, so the query-building code is easier to follow and review. The feed output must not change at all.

The fetch method builds one paged SQL statement from parts. It gets a clause from `sGetClause`, or uses "1=2" when there is no config. It calls `DataAccessMethods.gsGetAttributeColumns` for entity 3000 with the "Beleg_" prefix and the "avOrder" alias, and stores the result in `vbPrüfen3`. That text is appended to `SQLFields`. The table list, with the sales order, order type, customer and address joins plus the left-joined lookups, sits in `vbFeld2`. Both go into `gsCreatePagedSQL` together with `sClause` and `sOrderClause`, and the result is read into `rsData`. Inside `sGetClause`, the clause being assembled is called `vbPrüfen`. The method returns "1=2" for a missing or inactive config. For an active one it adds the division filter, the booking period filter and the three permission clauses, rewritten to the `so.`, `c.` and `a.` aliases.

Nothing here is broken. The need is readability. None of these names says what the variable holds, and `vbPrüfen` carries an umlaut, which is awkward in C# identifiers and in tooling. The surrounding code already uses Hungarian-style prefixes such as `sClause`, `sOrderClause`, `sCurr` and `rsData`. So the natural choice is `sAttributeColumns` for the attribute field fragment, `sTables` for the FROM part, and `sClause` for the string built in `sGetClause`.

I considered a bigger cleanup: folding the repeated permission-clause blocks into a helper, or dropping the "" initializer that is overwritten on the next statement. I am keeping this to pure renames. The permission logic is security-relevant and easy to get subtly wrong, and a rename-only change is easy to check against unchanged behaviour. The initializers stay as they are for the same reason.

Reusing the name `sClause` inside `sGetClause` is fine. The caller's `sClause` is a local of a different method, so there is no shadowing or conflict. The one thing to make sure of is that every use in each method is renamed. That includes the `gsClauseAnd` first arguments, the final return, and both "1=2" branches, so that no stale identifier is left to break the build. The order of `gsClauseAnd` calls, the alias replacements and the INNER join layout all stay exactly as they are. The comments about the joins and the permission aliases still hold.

The same renaming belongs in the sibling feeds so the naming is consistent. In the opportunity feed, the attribute column variable becomes `sAttributeColumns`, the table text `sTables`, and the recordset variable `vbFeld3` becomes `rsData`. The order-intake feed gets the same renames in its fetch and in its `sGetClause`, which adds the `sot.StateOutput&1` condition. The order-type feed's `sGetClause` only blocks on a null config and otherwise returns an empty clause. After the changes I will search for `vbPrüfen` and `vbFeld` to confirm none are left anywhere they should not be.

A test should confirm that the generated SQL is identical before and after. With a null config, or a config whose Active is false, `sGetClause` should still give "1=2". With an active config and a positive DivisionID, the clause should contain "(so.DivisionNr=…)" followed by the period clause. Permission clauses that refer to `tdSalesOrders.`, `tdCustomers.` or `tdAddresses.` should come out with `so.`, `c.` and `a.`. For the fetch, the SQL passed to `grsGetDBRecordsetDirect` should still include the attribute columns and the same FROM text, so the rows returned stay the same.